The clan edit screen is not wired up fully. The clan description field takes no typed text because its input never gets told which label to write into. The clan banner is also set up in a different way from the clan flag beside it, so it may be missing setup the flag receives. Both should behave like the other social controls.

Right now the "ClanDescription" child gets a UILabel and a UIInput added one after the other, but the UIInput's label field is never set. An input with no label has nowhere to show or store what the user types, so the description is probably unusable. Setting label to the UILabel on the same object, right where the input is created, is the least invasive fix. It avoids depending on the input finding the label by itself.

The banner is built by a bare Child(...).AddComponent<ClanBanner>(). The flag next to it goes through a SocialFlag helper. I want to build the banner through a matching SocialBanner helper so it gets the same setup. I still need to check that SocialBanner exists in this file and returns the type edit.clan_banner expects. A test should check that clan_description's UIInput.label is the label on that object, and that clan_banner comes out fully set up.